Menu sound effects are wired inconsistently. Some calls name a sound through one of several different enums or constants, and the award list passes no sound at all, so it relies on whatever default the sound manager chooses. Every "OK"-style confirmation across screens, including the award list's sort, attach and filter actions, should play the same shared confirm sound, so the UI sounds uniform.

In SQ_AwardList, three handlers call SA.m_SoundManagerCtrl.PlayCommonSE() with no argument: the sort-type click, the attach action while in DIALOG_LOOP, and the sort-filter action while in DIALOG_LOOP. What they actually play depends on the overload's default, which is easy to miss and can drift if that default ever changes. Other screens name their sound in many different ways: CommonSE.DECIDE, CORAL_COMMON_RES_INDEX.BTN, CommonSEType values, SoundManager.CommonType, and eSoundCommonCategoryCommonSe. These are probably mapped inconsistently.

I'm standardising on the named constants on SoundManagerCtrl. In this file each call gets SoundManagerCtrl.COMMON_SE_OK explicitly, rather than relying on the parameterless overload. I leave the click-lock and mode logic alone, so only the sound selection changes. The same replacement goes into the other callers, using COMMON_SE_CANCEL, COMMON_SE_CLOSE, COMMON_SE_OPEN, COMMON_SE_ERROR or COMMON_SE_COMMON_DIALOG where the intent isn't "OK". I still need to check that the no-argument overload isn't relied on elsewhere. A test should confirm that each of the three award-list actions requests the COMMON_SE_OK sound.